The earned value preset reports do not build against the current shared report-definition model. Their three charts ask for a field category, Earned_Value_Graphs, that the model no longer offers under that name. Filter and Sort are now ambiguous in this file, because they name both a property and a namespace. The presets should compile again and keep drawing the PV/EV/AC, SCI/CCI and CPI/SPI charts.

This preset file builds three task charts. The first plots PV, EV and AC, the second SCI and CCI, and the third CPI and SPI. Each one sets its FieldsList Category to FieldCategory.Earned_Value_Graphs. The sibling presets are being moved off their own stale enum members: Timescaled becomes Time, Flat and Default become Solid, CustomerField becomes Resource, and TaskField becomes TaskFieldIDs. The earned-value charts are time-phased line data of the same kind, so I'm mapping them to FieldCategory.Time, as the timescaled charts elsewhere now do. That is probably the member that replaces Earned_Value_Graphs. I'd still like to confirm in the enum that Time carries the value the report engine expects for these fields. The field lists, the filters (Active Tasks, and null on the third chart) and all other properties stay as they are.

The other problem is name resolution. The file's Filter assignments and the Filter and Sort namespaces under ReportDefinition collide, so I'm adding using aliases for Filter and Sort that point explicitly at those namespaces. The siblings do the same thing for FilterValue. Aliasing is smaller than fully qualifying every reference, and it fits what the other presets do. Further files change too, so the whole project needs a build. A test should load each preset and check that the charts keep their field IDs and filters and now report the Time category.